The Advanced button binding in the skirmish setup code uses throwaway names. The collection is called `c` and the click delegate's button parameter is `b`. This makes the code hard to read. Readable names are wanted so the code is easier to maintain, in line with the naming cleanup going on across the GameSpecific windows.

The binding calls SkirmishExtendedWindow.BindToButton on the "Advanced" control with a delegate that is passed an Engine.UISystem.EButton. The delegate sets extendedGUI to buttonGUI and runs ShowAnimation with a delegate that calls SetShouldDetach. The returned ReadOnlyCollection<string> is stored in `c`, and its first two entries go into buttonGUI and script. The names `c` and `b` say nothing about what they hold. I will rename the collection to `extended` and the parameter to `sender`, which matches the event-handler convention used in the other windows being tidied.

This is a pure rename, so behaviour must stay identical. The indexes 0 and 1 and the order of the assignments stay as they are. The delegate captures buttonGUI before it is assigned and only reads it later when the button is clicked, so that is not affected either. The parameter is unused inside the delegate body, so renaming it is safe. There is nothing new to test. The existing build and a manual click on Advanced should behave the same as before.